The viewer's search for markups, markup groups, views and view groups uses a string-matching overload that some of the target frameworks we build for don't have. So these view models don't compile there. Search must keep the same behaviour: a case-insensitive substring match on the name, in the invariant culture, on every target.

Today each search helper checks names with string.Contains(string, StringComparison). That covers SearchInMarkupsItems, the markup group loop, the child loop, and the ViewItemViewModel and ViewGroupViewModel checks. That overload only exists on newer runtimes, so it is probably what breaks the build for the older targets. The semantics have to stay exactly as they are. One comment even states that the match ignores case and uses the invariant culture so it doesn't depend on the UI language.

I'll use IndexOf(toSearch, StringComparison.InvariantCultureIgnoreCase) >= 0. It is available everywhere and takes the same comparison argument, so results match. I considered lowercasing both strings, but that would change how culture is handled. A shared extension method would be tidier, but the fix is small, so I'll make the same change in all five places. A test should pin down a mixed-case partial match and a non-match. An empty search string should still match, since IndexOf returns 0 for it, just as Contains does.